The packet builder removes the trailing CRC before any write in several places: the property setter, AddData, SetAtWorker, and the array-count path. Each place repeats the same remove-and-clear-flag block. The array-count path also interleaves CRC removal with zero-padding, and that padding loop appears in both of its branches. The copies can drift apart: if one of them changes the footer size, the order of steps, or the flag handling, the buffer could keep a stale CRC as data. I want one shared path for invalidating serialization and no change in observable behaviour.

Right now every writer that can touch a serialized packet does the same thing inline. If m_isSerialized is set, it removes the last Definitions.PacketFooterSize bytes from m_buffer and clears the flag. This happens in the setter near the top of the class, in AddData before appending, and in SetAtWorker before moving the index past the header. The array-count code does it too, but differently. It writes zeroes into the count slot, removes the footer, pads m_buffer with zeroes up to offsetIndex + Definitions.ShortTypeSize, and only then clears the flag. Its other branch throws PacketOutOfRangeException when offsetIndex is beyond m_buffer.Count, then runs the same padding loop.

The problem is duplication, not a wrong result. Each copy has a comment explaining why the CRC must go first, and they all depend on m_buffer.Count matching the end of the data afterwards. If anyone changes one copy, for example the footer handling or a guard, the others quietly go stale. I'll add a private helper that removes the footer and clears m_isSerialized only when the flag is set, and call it from all four places. I'll keep each caller's comment about why the drop must happen there, because that reasoning belongs to the caller.

I could leave the array-count path alone because it mixes padding into its CRC handling. But once the helper exists, the padding in the serialized branch is the same loop the else branch runs. So I'll put a single padding loop after the if/else. That keeps the order the same in both paths: the CRC is removed (or the range check passes), then the buffer is padded. Clearing the flag before padding instead of after is harmless, because nothing between those two steps reads the flag. I'll adjust the comment in that branch so it says the padding below restores the slot.

On edge cases: the helper must be a no-op when the packet isn't serialized, so calling it unconditionally in AddData and SetAtWorker matches the old guarded blocks. In the serialized array-count branch the flag is set, presumably, so the removal happens as before. The zero writes to m_buffer[offsetIndex] and [offsetIndex + 1] still run before the drop, so indexes into the footer region stay valid at the moment they are written. I'm not touching the other spot that only sets m_isSerialized = false without removing bytes; that method's contract is separate.

Tests should pin down the behaviour I'm keeping. Serialize, then AddData, then serialize again: the data must not contain the old CRC. Serialize, then SetAt at the data end: this must overwrite or append correctly. Serialize, then write an array count whose slot lies over the old CRC: the slot must read zero before the count is filled in, and the buffer length must be right. Writing an array count past the buffer end must still throw PacketOutOfRangeException.